In the PHP connector settings dialog, saving fails or misbehaves when the FTP port field is left empty. The port is read straight from the numeric text box, which gives no usable number when it is blank. The wanted behaviour is that an empty FTP port field keeps the port already stored in the model, so users can save HTTP-only settings without typing a port. The file connector dialog has the same problem and should behave the same way.

Both places that raise EinstellungenSpeichernEvent, the direct call and the one wrapped in the invoker for cross-thread use, pass (int)etxtFTPPort.GetValue() as the port. When the user clears that box, or never fills it because automatic connector upload is off, GetValue probably returns null or a non-int. The cast then throws or yields a bogus value, and the whole save is lost because of a field that may not matter.

I could make GetValue return a default, or validate the box and block saving. But the numeric text box is shared, and blocking seems too harsh for an optional field. A local fallback is simpler: if etxtFTPPort.Text is null or empty, pass mModel.FTPPort, and otherwise keep the current cast. This keeps whatever port the model already holds. I have to apply it in both branches so the invoked path matches the direct one. Text that is not empty but also not a valid number still goes through the cast. I am leaving that as it is and will not claim it is handled.

The file connector dialog builds its save call the same way, so it gets the same fallback using mModel.DateiControllerKonfiguration.FTPPort. While I am there, its ModelVerbindungsdatenGeandertEventHandler should marshal itself onto the UI thread when InvokeRequired. A test should save with an empty port box, from both the UI thread and a worker thread, and check that the model's existing port is passed through. It should also check that a filled-in port still wins.